When a background texture is set, it gets blitted to the camera's own target texture. When the renderer draws through its own internal render texture, or into a destination other than the camera target, the background lands in the wrong place or never shows up. The background texture should appear in whatever buffer the frame actually renders into.

Today, when `_bkgTex` is set, the code sets the background and overlay colours on `_texClearMaterial` and blits the texture into `currentCamera.targetTexture`. It then switches `clearFlags` to `Depth` so the camera keeps that background. This only works when the camera renders straight into its own target. When `MustUseInternalTexture()` is true, the frame goes into `rtSet.Main`, so the background ends up in a buffer nobody composites. The blit should also respect the `destination` the method was given rather than the camera's field, which may differ. So I pick the target the same way the rest of the render path probably does: `rtSet.Main` when the internal texture is required, otherwise `destination`.

The null case stays meaningful. A null destination still means the screen, and I reword the comment to say that about the blit target. A test should check that the background shows in the final image in three cases: with the internal texture, with no internal texture and a null destination, and with a non-null render texture destination.